The lookahead helpers behind several of the parser's jj_2_N checks have names that misdescribe what they match. The functions called "optional leading token", "optional unary operand/prefix", "signed star", "dotted suffix" and "operator alternatives" actually recognise select-item aliases, a name-and-dot qualifier prefix, and the further entries of a VALUES list. Anyone debugging a misparse is misled by these names. I want the names, and the call sites in the lookahead wrappers, to say what each check really recognises. Parsing results must stay exactly the same.

Each jj_2_N wrapper sets lookaheadLimit and the scan position, calls one Scan helper, turns a LookaheadSuccess into true, and records its slot with jj_save. The wrappers are fine. The helpers they call are not. ScanOptionalUnaryOperand, ScanOptionalUnaryPrefix and ScanOptionalLeadingToken all take an optional token 12 and then a name or literal. Token 12 is probably AS, so these are alias checks, not unary operators. ScanSignedStar matches 419 or 427 and then 437, which is a name followed by a dot. ScanDottedSuffix is the repeat body of the VALUES list scan. ScanOperatorAlternatives is the optional alias tried after a primary expression. The misleading names come from the helpers themselves, so the fix is to rename them: ScanAsName, ScanAsNameB, ScanAsNameC, ScanNameThenDot, ScanOptionalCommaThenValue and ScanSelectItemAlias. I also rename ScanOptionalLeading, the helper jj_2_15 calls, to ScanAsNameD.

I could fold the near-identical alias helpers into one function. I am not doing that here. Each jj_2_N slot keeps its own jj_save index and calls a distinct scan, and merging them would mean reasoning about per-slot lookahead caching. Renaming alone keeps the change purely cosmetic. Deduplication can follow separately.

The definitions, their doc comments and the other callers in sibling files have to move together, including ScanSelectItem2, ScanPrimaryExpression, ScanValuesList and ScanTableReference2. Otherwise the build breaks. I still need to search the whole project for any remaining reference to the old names, including ScanOptionalLeading. A test should pin down that parsing does not change. It should cover a select item with an alias both with and without token 12, a qualified name followed by a dot in a select list, and a VALUES list with one value and with several values.